Dashboard panels can't be written out as query editor files from the dashboard window. Without that, they can't open as editors in a new window or go to the document generator. The folder creation and unique ".editor-cfg" naming should match the existing editor-saving path, so files never collide or get named differently.

Today two helpers in this class do the file-system work for writing a query editor. CheckFolderExists makes sure the target folder exists, creating it if it is missing, and returns True on success. CheckFileExists returns the first unused ".editor-cfg" path in a location and hands back the matching item name through ByRef, falling back to "Query" when the name is Nothing or empty. Both are Private, so only this class can use them. The dashboard source now needs to write the current panel as an editor file in a solution's Editors folder, the same way AddtoDocumentGenerator does.

I'll widen both to Friend rather than copy them into the dashboard code. A copy could drift in its numbering or fallback name and start overwriting or misnaming files. Friend keeps them inside the assembly, and I don't see a reason to make them Public. They are instance methods, so the caller needs an instance of this class; I still need to check how the dashboard side reaches one. Callers must also expect the ByRef name to change. A test should write two panels with the same or empty name into one folder and check that they get distinct paths that fit the existing naming. It should also check that a missing Editors folder is created first.